When an allocation basis has an empty condition string (tj), building its item list throws, because the code strips a trailing character that isn't there. An empty condition should simply yield no items, so a basis not filled in yet no longer breaks processing.

Today, both item-list branches in this file take tj as a ';'-separated list with one trailing character, call tj.Substring(0, tj.Length-1), split on ';' and build an IN-style " (" list from the parts. When tj is empty, Length-1 is -1 and Substring throws, and the comment even says so. That is a real case: a basis can exist with its tj not yet entered. I guard the trim with a length check and pass an empty tj through untouched. Splitting an empty string gives one empty element, so the loop emits a single empty item instead of crashing, which fits "no item" for an IN list. The other option, skipping the whole branch, would change the generated query's shape, so I avoid it.

The same Substring pattern shows up in other files, and I fix those the same way. I also update this file's comment. A test should seed a basis with an empty tj and check the run completes.